The options dialog no longer builds. In admin-profile mode it still reads and writes confirm-exit, start-with-favorites and the navigator font through the separate VelvoRia admin-user object. That object is being folded into the single logged-in user, RalbeRio.Login.ContoUser, and the favorites setting there now carries a different property name. Both the admin and the normal branch need to work against the one user object again. Loading, saving and change detection must keep working in both modes. The upgrade check and the intervals must stay out of the admin profile, as they are today.

Today the dialog branches on UseAdminProfile in three places: loading values into the controls, saving them back, and the hasChanges check. In the admin branch it uses VelvoRia.AdminUser.ConfirmExit, StartFavorites and MenuTreeFont. In the user branch it uses the same members on RalbeRio.Login.ContoUser. In the user branch it also loads and saves CheckForUpgrade and the interval values through GetProfileValueAsBool and SetProfileValueAsBool. The comment in the admin branch says those values exist only in the user profile, so the admin branch shows them disabled and neither loads nor saves them.

The need comes from the wider move to drop the separate admin-user object. The same switch is happening in the sibling option dialogs and in the main frame. There, the admin exit-confirmation check moves to ContoUser, the login-state comparison now tests LoginStates.Active, and the extra admin Logout call goes away. The favorites flag on ContoUser is now StartWithFavorites instead of StartFavorites. So every reference in this file to VelvoRia.AdminUser, and every use of StartFavorites, has to change or the file will not compile.

I could merge the two branches, since after the switch the admin branch reads and writes the same three ContoUser members as the user branch. I am keeping the UseAdminProfile split anyway, for two reasons. First, the user branch still does the extra work: it handles CheckForUpgrade and the intervals, and its hasChanges check goes on past the favorites flag. Second, the admin branch has to keep leaving those controls disabled and unsaved. Keeping the structure and only swapping the target object and the property name also keeps this file in step with the other option dialogs, which are changed the same way. So the edit is a mechanical replacement: VelvoRia.AdminUser becomes RalbeRio.Login.ContoUser, and StartFavorites becomes StartWithFavorites, in both branches.

There are edge cases to keep in mind. In admin mode, the settings now land in the same storage as the normal user's settings. Whether that is the right behavior depends on how ContoUser handles an admin login, and I should confirm that in the login code. The admin-branch change check compares only ConfirmExit and StartWithFavorites. That stays as it is, so a font change alone is probably still not flagged as a change in admin mode, and I am not altering that here. Beyond this file, any other code that still calls StartFavorites or VelvoRia.AdminUser needs a search. The forms that are not part of this set probably need the same rename.

A test should open the dialog with UseAdminProfile true and check that the checkboxes and the font string come from ContoUser. It should toggle start-with-favorites, confirm that hasChanges reports true, save, and check that ContoUser.StartWithFavorites matches the checkbox. It should also pin that CheckForUpgrade is not written in admin mode. With UseAdminProfile false, the same round trip should hold, and CheckForUpgrade should still be loaded and saved through the profile values.